The Nana tests still carry references to a job numbering scheme: the class comment says "Job 16" and "JOBS 7", and the test method is named with a "Job16_" prefix. That numbering no longer helps readers. The tests should describe only what they check, with no job numbers in comments or test names.

The class comment in JobsNanaTests opens with "Job 16:" and points to "JOBS 7" to explain that a stage is scene content. The fact method is named Job16_CostumeFollowsCityOrSelectionAndNanaReactsToSelectStartClearFail. Those numbers tie the test to an external plan document. Probably other test files carry the same kind of tags. I drop the job prefix and the parenthetical reference and keep the explanation itself: clips come from the NanaAnimations scene, costumes are model prefabs, and stages are scene content. The method name stays descriptive without the prefix.

Behaviour does not change. Renaming a test method only affects filters or CI lists that name it, and I still need to check for any that use the old name. I keep the class name JobsNanaTests and its JobsPlayer dependency as they are, so references elsewhere keep working. No new test is needed, because the existing assertions stay as they are.